The profit and loss query that lists indirect expense and income ledgers should keep the stock ledger out of those rows. Today it excludes it through a predefined-ledger value from the old business objects. That value should now come from the shared Accounts ledger definitions. This keeps stock appearing only in the dedicated opening, closing, inward and outward sections, and not twice.

The query pulls LedgerBalance rows whose ledger group has LedgerGroupNumberParent 5 or 6, groups them by ledger, and leaves out one ledger: today the one numbered by BoSysPredefinedLedger.pdlStockMovement. Other files are moving off the inventory-local identifiers LedgerGroups and ReportSourceType, onto Accounts.BOL.eAccGroups and eTransTypes. So this exclusion should use Accounts.BOL.eAccLedgers.ClosingStock, which is the stock ledger in the accounts definitions. I keep the (short) cast and the string concatenation exactly as they are. Only the source of the number changes.

The risk is that the two enums give different numbers. If they do, the stock ledger would leak into the expense and income rows, or some other ledger would be dropped. I still need to confirm that ClosingStock is the ledger that stock balances post to, and that any remaining uses of pdlStockMovement are moved as well. A test should build the report with a stock balance present and check two things: the stock ledger never appears among the parent 5/6 rows, and every other ledger under those parents still does.